The new RENVETO IR modules (the 4-channel models, the 1300 and the 6100) keep all their learned-code library slots in one group when saving, because no split point is defined for them. They need per-model group splits like the generation-two hotel hosts have. Also, saving an IR entry with no learned codes should not go through the code-writing path.

The split property returns int.MaxValue by default, and the comment says this means no split, so every library slot stays in the first group when saving. Only RENVETOHotelHostGenerationTwoDeviceTypeList is mapped to a split, at 2. The new IR modules fall through to the default. I add checks on the HDLIRSenderDeviceType lists. RENVETONewIrModuleDeviceTypeListsWith4Channel and RENVETONewIRModuleDevuceType1300 map to 4, and RENVETONewIRModuleDevuceType6100 maps to 3. These go ahead of the hotel host check in an else-if chain. If a device type ever sits in more than one list, the IR module value wins, which is probably the right priority. I keep the odd "Devuce" spelling because those are the existing names.

In the save path, the learned-code block runs when PageIndex is AllInfo or ir.isSaveCodes is set. It expects Codes to be 16-byte blocks joined by ';'. A null Codes would probably throw, and an empty one gives nothing valid. So I also require Codes to be non-null and non-blank after Trim. Tests should check the split value for each module type, that other types still get int.MaxValue, and that an AllInfo save with empty or null Codes skips the block without failing.